Tapping a laddoo pack in the store does nothing: no purchase request is made and no laddoos are added. Each of the three packs (jar, basket, bucket) should start a purchase of its own billing product, so players can actually buy laddoos.

Right now StoreScript.OnClick calls Store.OnClick(), whose body is empty, and then refreshes lblTotalLaddoos from ProfileInfo.GetTotalLaddoosOverall(). The cause is simple: no pack knows which product it sells, and nothing ever talks to the billing service. I want StoreScript to carry a public ProductId string, one of AndroidPurchases.PurchasableItems, and pass it to StoreX.OnClick, which forwards it to AndroidPurchases.PurchaseItem. Laddoos should be credited only from the billing answer in AndroidPurchases.UpdatePurchase, never on the click itself.

I could have StoreX work out the product from the GameObject's name. Instead I keep the mapping where the scene is built: the menu setup maps BtnLaddooJar, BtnLaddooBasket and BtnLaddooBucket to their ids and sets each pack's field. The lookup there throws on an unexpected pack name, but a pack that is never set keeps a null ProductId, so that case still needs a look. The label refresh stays right after the click, so it probably shows the total from before the purchase answer arrives. A test should check that each pack requests its own product id.